Cost recalculation gives wrong figures in several places. Returns of set products are priced from the set's own product record instead of from each component. Production output rows carry a zero buy price. A bill of materials that lists the product as its own part cuts the cost short. Wide part lists hit the depth limit early. A production batch where every unit is bad makes the unit-price update divide by zero. Lookup and cleanup failures also disappear without a trace. Costs should come out right in all of these cases, and failures should be logged so they can be investigated.

The return query for set products joins buy_d_set rows (alias t) to product_m with set_yn = 2. It then joins product_d on m.code, which is the set's code. Every component line of a returned set therefore picks up the set's product_d row for the given ocode, not its own. The fix is to join product_d on t.pcode, so each component is priced from its own record. The sibling queries elsewhere in the project build the same join and need the same correction.

In the production-output part of the union (maintype 4 from makelist_m, negative good quantity), bprice is the literal 0. The neighbouring makelist_d row already reads pd.buyprice through a product_d join on ocode. I will give this row the same inner join on p.code and _iOcode_Sub and select pd.buyprice. One consequence is that a makelist_m product with no product_d row for that ocode drops out of the result instead of appearing with price 0. I want to confirm that such products are rare or absent before relying on this.

GetCost has two faults. First, when a row's pscode equals _sPcode, the loop returns whatever sum it has built so far, so every part after that row is lost. Skipping that one row with continue keeps the rest of the sum. Second, iThisLeVel is incremented once per sibling row, not once per depth. A wide list therefore reaches the 20-level guard before it is really deep. Passing iThisLeVel + 1 to each child, without changing the local counter, gives all siblings the same depth. The guard then still stops deeper cycles that do not name the product directly, because each recursion adds a level. The other GetCost in the project has the same pattern and gets the same treatment.

The unit-price updates on makelist_m divide a summed cost by (a.qty - a.badqty). This covers price_backf, price_backf_novat, price_backa and price_backa_novat. When qty equals badqty, the database is asked to divide by zero. I add a.qty <> a.badqty to each WHERE clause, so those batches keep their existing price. The C# side divides by the fetched sqty, which already falls back to 1 when empty but can still be 0. A double division by 0 would give infinity or NaN, not an error, and that value would leak into _dTemp_jejo and _dTemp_jejo_Novat. I guard both divisions so the value stays at its prior setting. _dTemp_jejo_Novat is visibly reset to 0 just before its block. _dTemp_jejo is probably reset in the same way, and I should check that. The comments need rewording to describe the new behaviour, not the division by zero.

Two catch blocks currently swallow exceptions: the return original-shipment lookup, which returns null, and the cleanup of cost rows whose product no longer exists. For app codes 52 and 53, that cleanup can end early on a long.Parse failure. I keep the control flow as it is but log through GVar.logGlobal.WriteLineExceptionError with a short tag, so these failures become visible.

Tests should check the following. A returned set produces component lines priced from each component's product_d. A production output row carries the product's buyprice for the ocode. A bill listing itself as a part still sums the other parts, and a wide flat list computes fully. A batch with qty equal to badqty leaves the stored prices unchanged and does not produce infinity. A forced query failure writes a log entry.